The test station's way of answering a dialog with a result only sets the form's result, so no button is ever pressed. Any handler behind OK, No and the other buttons never runs. Tests should answer dialogs the way an operator does, so that button handlers run.

Right now Answer(DialogResult) queues an action that assigns f.DialogResult directly. That closes a modal form, but it skips any Click handler on the button that carries that result. Dialogs that read their text boxes or save data in the OK handler would then act differently under test than for an operator. The new production-run tests type into a dialog with Station.Type and then call Answer(DialogResult.OK), and that only makes sense if the OK click runs.

I'll walk the form's controls with the existing Flatten helper. I'll take the first Button whose DialogResult matches and call PerformClick on it. If no such button exists, for example a dialog that relies only on code-set results, I fall back to assigning f.DialogResult as before, so current callers keep working. Tests should check that typed values reach what the OK handler does, and that a No answer still closes the confirmation.